Two bugs in the network notification code. When the delayed notifier for one type fires, it drops pending notifications queued for other types. And any non-string JSON value in a response's content, such as a number or boolean, is wrongly treated as a JSON-encoded string and fails to convert. Both need fixing so notifications aren't lost and scalar payloads deserialize.

In the per-type delayed notifier registered in DelayNotificationTaskQueue, the periodic action processes the actions for T and then calls TaskQueue.Clear(). The existing comment admits that this empties the queues for every type. Any action queued for another type before that notifier fires is silently discarded. The fix is to clear only `dic`, the queue this notifier just handled, so other types keep their work until their own notifier runs. Other types' queues need no other change. A test should queue actions for two types, trigger one notifier, and check that the other type's actions still fire.

For response parsing, the branch takes any JValue and casts its Value to string to parse nested JSON. That is only right when the token type is JTokenType.String. For integers or booleans, the cast fails. Adding the type check sends those values through ToObject(type) instead. Tests should cover a string-wrapped JSON payload and a plain numeric payload.